FormInputDate does not show a bound value in the text format its input type expects. A set date may appear blank or wrong, and it does not match what the component parses back. The field should display its value in that fixed, culture-independent format, and show nothing when the value is null.

TryParseValueFromString already reads input text with the invariant culture, matching the fixed formats these input types use. FormInputDate does not override formatting, though. So the value goes out through InputBase's default, which I expect is a plain ToString under the current culture. That produces something like a culture-specific date and time string, which the browser probably rejects for a date input, so the field looks empty. Reading and writing are not symmetric.

I will override FormatValueAsString to match the parser. All four supported types are IFormattable, so one check covers them all, with no per-type switch. I call ToString with the existing _format and CultureInfo.InvariantCulture, so output never depends on the user's culture. A null value, or anything that is not IFormattable, gives string.Empty.

I should confirm that _format is already set for each input type before the first render. Tests should check three things:
- a date renders as "2026-12-14";
- null renders as empty;
- under a non-invariant current culture the output is the same, and it round-trips through TryParseValueFromString.